In the donut mixing step, if I drop an ingredient in the bowl and start dragging the next one before the short reset delay ends, the wrong item gets restored. The ingredient I just dropped should come back on the table and in the bowl, with its animation hidden, whatever I am dragging by then.

resetTool runs as a delayed call after a drop. It re-activates BowlItems and TableItems and hides BowlItemsAnim, indexed by curDragID. The old summary already admits it depends on curDragID still holding the dropped item when the call fires. That breaks as soon as a new drag begins inside the delay, because curDragID then points at the item being dragged. The reset lands on the wrong item and leaves the dropped one half-animated. askID is the better index. ShowNextItem is invoked for the same time but after resetTool, so it has not advanced askID yet when resetTool runs, and starting a drag only touches curDragID.

The other way would be to store a separate "last dropped" index. But askID already carries that value with the right timing, so I would rather reuse it and rewrite the summary to state that ordering. I would also confirm that nothing else writes askID between the drop and the reset.

A test should drop item i and start dragging item 5 before the reset fires. After the delay it should check that table item i is active again, BowlItemsAnim[i] is hidden, and bowl item 5 has not been switched on.